If a project's backup folder is set to its own Attachments folder and backups include attachments, opening the project can fail outright: the backup cannot copy a folder into itself, and that error is not handled. Opening should instead tell the user the backup could not be made (the usual "无法备份" message) and then open the project normally.

The backup routine in ProjectFunction copies the project file and then, when IncludeAttatchMents is set and the attachments folder exists, calls My.Computer.FileSystem.CopyDirectory into name & "_Attachments". Its catch filter handles IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. It shows "无法备份项目到 …" and exits. When the backup path lies inside the attachments folder, the destination sits inside the source, and CopyDirectory probably throws InvalidOperationException for that. That type is not in the filter, so the exception escapes and stops the project from opening. The smallest fix is to add InvalidOperationException to the existing filter. The failure then gets the same message and early exit as the other backup failures. I am not checking for this folder layout ahead of time, because the filter already deals with the other backup failures it lists.

The test sets BackupPath to the attachments folder and BackPeriod to Day through the property dialog, then reopens the project. It asserts two things: one tab page opens, and a collected message contains "无法备份". I still need to confirm that IncludeAttatchMents defaults to on and that a daily period starts a backup when the project opens. If either is not the case, the test would pass without ever reaching the copy.